When a printer is set to produce XRechnung, the Leitweg-ID should come from the customer's master data. A customer may not be known, or may have no Leitweg-ID stored. In that case the ID read from the receipt must stay, and processing must halt in the check window so someone enters it. It must not be overwritten with an empty value. That matters because an XRechnung without a valid Leitweg-ID is not usable for public-sector recipients.

In VerarbeitungsDienst the loop over `fixwerte` resolves every fix value through `FixwertAufloeser.Aufloesen(fix, stammdaten, kunde, rechnung)` and writes the result with `UebernehmeFixwert`, with no condition. A fix value whose `Quelle` is `FixQuelle.Kunde` and whose `Verweis` is "LeitwegId" therefore probably resolves to an empty string when `kunde` is null or has no `LeitwegId`. That empty string then replaces whatever the receipt itself named. I skip exactly that case: Kunde source, "LeitwegId" reference, and a blank or missing customer LeitwegId. The receipt's value then survives, and the existing `HaltArt.LeitwegId` halt can ask for a missing one.

I keep the skip narrow rather than skipping every empty Kunde fix value. Other customer fields may rely on being set, and I don't want to change their behaviour blindly. That other fields could have the same gap still needs a look. The test in VerarbeitungTests sets `Zielformat` to `ZugferdFormat.XRechnungCii`. It first processes with no customer in the master data and asserts the LeitwegId halt. Then it adds "Kunde AG" with a Leitweg-ID through `KundenStamm.Aendere` and processes again with the check window cleared. It asserts success and that the generated XML contains the stored ID.